Names inside AddOutput link parameters are renamed by raw substring edits applied one after another. Parts of longer words get rewritten, and already-replaced text can be edited again. Whole names in other letter cases are missed. The output links end up broken. Only whole names should be renamed, in any case.

Right now, when a connection's TargetEntityInput is "addoutput" and it has a ParameterOverride, I loop over dictRepls and call string.Replace for each pair. The result therefore depends on dictionary order, and any key that occurs inside a longer word is rewritten. An input like SetParent or a name like door1_frame gets mangled. Text that one replacement produces can also be matched by a later key. Replace is also case-sensitive, so a name written in another case is never found. The relay test currently expects the "OnUser1 1:Close::0:-1" string, which holds no longer word or other-case name for the edits to get wrong.

An AddOutput value is made of fields separated by spaces and colons. So I match each run of characters that contains neither whitespace nor a colon. I look up its lowercased form in dictRepls and replace it only on an exact hit. Everything is done in a single Regex.Replace pass, so replaced text is never matched again and order stops mattering. The lookup only works if dictRepls keys are stored lowercased, which probably holds but needs a check where the table is built. The wildcard handling above stays as it is. The test should pin down that SetParent and door1_frame survive while the whole name is still replaced.